After a manual order check from the history panel fails, going back to the pay panel leaves the sale carrying the history row's check flag, amount and trade time, so the customer may be charged the wrong amount as a "check". The sale's own values should come back on return. Several smaller problems sit in the same form. An error during barcode pay is only logged and the cashier sees nothing. An error during a barcode return leaves the form hanging instead of closing as cancelled. The random tail of generated order numbers never contains the digit 9. And the form can stay busy after an automatic confirm.

The F3 manual check on the query panel writes into the shared payinfo. It sets evmetor_is_checkorder to "1", takes out_trade_no from the current grid row, and probably fills the amount and OrgTradeTime from that row too. The comment there says the flag is never cleared on this form. The handler that shows pnlMain again only flips panel visibility, focuses txtBarCode and clears lblMessage. So if the check finds nothing and the cashier scans a code, the pay goes out with the history row's amount and still marked as a check. I'll keep a ShallowCopy of payinfo taken when the form loads. On return to the pay panel I'll put back total_amount, evmetor_is_checkorder and OrgTradeTime from that copy. The other option is clearing the flag alone. That would still leave the wrong amount and time in place, so restoring from a snapshot is simpler and complete. I leave out_trade_no alone; the pay path probably issues its own, but I should confirm that. The check comment also needs updating to say the flag is cleared on return.

The order number tail is built with res.Next(9), whose upper bound is exclusive. Digit 9 never appears, so the tail has fewer distinct values than its length suggests. Next(10) fixes it, and the matching generator in the other project gets the same fix.

The barcodepay catch only logs. I'll add an MU.ShowOK_top with the message so the cashier knows the pay did not go through. In barcodereturn the catch also only logs, leaving the form open with no outcome. I'll set _isCancel and call EnvExit so the caller gets a cancelled result. In the path that calls btnOk_Click(null, null), isBusy is probably left set afterwards and later input gets ignored. I'll reset it after that call.

Tests should pin down several cases. A refund with amount "0" shows its message and cancels on Escape with tradeflag 0. A failed manual check followed by F1 and a fresh scan pays the sale's own amount under its own out_trade_no, and leaves evmetor_is_checkorder null.